In the HDBS drawing, anchors sit at the wrong height. Each anchor should be shifted off the baseline by half its head dimension: downward (+y) when the part points down, upward (−y) when it points up. Today the shift uses the wrong size property, so the anchors look misaligned. Both the first anchor and every following anchor need the correct offset.

Right now, when anchors are placed, each one moves to xPos and to yPos plus or minus ConvertLinear(x.Radius / 2). Values are converted into measurementUnit. When _isDown is set the offset is added, and otherwise it is subtracted. The first anchor reads firstAnchor.Radius. Anchors placed in the loop also step xPos forward by anchorPos.Distance and read anchorPos.Radius. Using Radius for the vertical offset gives the wrong half-size. The drawn anchor is probably sized from Dk, its head diameter, so the offset should be Dk / 2.

I'll change only the property read, from Radius to Dk, in all four Move calls. I'll leave the sign logic and the Distance stepping alone. Using Radius * 2 / 2 would mix two concepts, so reading Dk directly is clearer. I should check that Dk exists on both firstAnchor's and anchorPos's types and is a linear measurement that ConvertLinear accepts. A test should pin the anchor y for both the up and down orientations, for a single anchor and for several, at yPos ± Dk/2 in the chosen unit.